The slanted-tab renderer reads its owner's state through members with meaningless names such as qkw, qks, qlo and qmh. Its thumb-bounds method has an unreadable name too. The other renderers use readable names, but they disagree with each other: GrayscaleWhenDisabled, LeftImage and LeftSideImage. Anyone configuring the control or writing a new painter has to guess which member does what. Every painter should use one consistent, readable owner surface, including GrayWhenDisabled, Checked, the On/Off image, text, font and colour properties, ButtonImage and ButtonValue. Rendering behaviour must not change.

Every paint method in the slanted-tab renderer decides greying with the same test: the owner is not Enabled and the owner's qkw flag is set. The border, fill, hover fill, accent fill and image draws all use it, and the text draws use it to convert foreColor. In the content path, qks picks between two sets of members: accent fill or accent border, the on or off image, text, font, fore colour, alignment and scale flag. The member qlo is an override image that takes precedence over the image chosen by qks. The thumb-bounds pair, named __n125aa391f9fdec0b524f1f12, builds a rectangle starting at qmh. None of these names says what it means, so the surrounding comments have to explain each one.

The problem is naming, not behaviour. The owner's members read as noise, and the sibling painters have already drifted into their own vocabularies. ArrowTabRenderer, TabRenderer and ButtonRenderer call the grey flag GrayscaleWhenDisabled. One tab painter says LeftImage and LeftText, another says LeftSideImage, LeftSideText and LeftSideScaleImage. I want a single set of names across all painters. The grey flag becomes GrayWhenDisabled and the toggle state becomes Checked. The paired content becomes OnButtonImage and OffButtonImage, OnText and OffText, OnFont and OffFont, OnForeColor and OffForeColor, with matching OnButtonAlignment/OffButtonAlignment and OnButtonScaleImageToFit/OffButtonScaleImageToFit. The override becomes ButtonImage with ButtonAlignment and ButtonScaleImageToFit. The thumb origin becomes ButtonValue and the method becomes GetThumbBounds.

I could add readable aliases on the owner that forward to the old members and leave the painters alone. That keeps two names for every property and does nothing about the drift between painters. Renaming at the source and updating every call site keeps one vocabulary. The compiler then finds every missed reference, which an alias approach would hide.

The rename must not touch any logic. The grey test stays "not Enabled and GrayWhenDisabled". ButtonRenderer's inverted form, "Enabled or not GrayWhenDisabled", stays inverted. In the content path, ButtonImage still wins over the Checked-selected image. Alignment and scaling follow the same precedence: check ButtonImage for null first, then Checked. The accent-fill versus accent-border choice and the disabled-fill versus disabled-border choice still hinge on Checked, not on Enabled. An empty text with no image still draws nothing. GetThumbBounds() still takes its width from GetScrollPosition() and forwards to GetThumbBounds(int), which returns ButtonValue, 0, the width and the owner's Height. Both overrides must line up with the renamed abstract methods on ControlPainter, so that base class has to change in the same pass, along with every other painter that overrides them. The owner control's properties need renaming too, and the other painters' references must move to the same names. Several comments here still mention qkw, qks, qlo and qmh; they probably need rewording to the new names. While in ArrowTabRenderer, I also dispose the old clipPath before rebuilding it, since it is currently overwritten without disposal.

Any designer-serialized forms or external callers using the old property names will break. They are probably few, but the usages still need a search.

Tests should pin the behaviour the names now describe. A disabled owner with GrayWhenDisabled set draws greyscale colours and images. A disabled owner with the flag clear keeps full colour. Toggling Checked switches image, text, font and colour between the On and Off sets. A non-null ButtonImage overrides both sets and brings its own alignment and scaling. GetThumbBounds(width) returns a rectangle at ButtonValue with the given width and the owner's full height, and the parameterless overload matches GetThumbBounds(GetScrollPosition()).